When no booking months are returned for the system settings date, loading the form fails because the code assumes at least one month exists. The form should still load with the van/tot month range left blank, and default to the first and last months when there are some.

Right now, after setting the default dagboek, the load code awaits ViewModelStore.GetBoekmaanden_WhereSystemSettingsDate(). It then reads Boekmaand1 from FirstOrDefault() and LastOrDefault() directly, and the comment says it expects at least one month. If the collection is empty, FirstOrDefault returns null and dereferencing Boekmaand1 throws. That aborts the rest of the load, including SetListButtonDisabled.

I want to guard both assignments with checkedBoekmaanden.Any() and leave vanBoekmaandRxMonthEdit and totBoekmaandRxMonthEdit untouched when the list is empty. I'm not substituting a fallback date, because inventing a default month could mislead the user. With a single month, both edits show the same month, which is fine. The comment needs rewording to describe the blank case. I should probably check whether other code assumes these edits are non-empty. A test should cover an empty result, where the form loads with blank edits and the list button still gets disabled, and a populated result, where the edits show the first and last months in MaandMask format.